Wildcard track-name filters match too much. A pattern like "race*" also picks up tracks that merely contain "race" somewhere in the name. Options with an empty map set id are also not sorted with the unset ones. A wildcard pattern should match the whole track name, and empty map set ids should count as unset.

In `SearchOptionsWithRegex.FromOptions`, the track name with wildcards is escaped (for example "-" becomes "\-") and each "*" becomes ".*". The result then goes straight into `new Regex(...)` with no anchors. Regex matching finds substrings, so "foo*" matches "xfoobar" and a pattern with no star matches any name that contains it. The fix is to wrap the pattern in "^" and "$" so the whole name must match. That is simpler than switching the callers to check the match length, and it keeps the escaping as it is. Callers that relied on substring matching will behave differently, so that probably needs a look.

The constructor sorts null `MapSetId` entries first, but an empty string counts as set today. I switch the comparison to `string.IsNullOrEmpty` on both sides. Tests should cover an anchored match versus a mid-string occurrence, a pattern with no wildcard, and sorting that mixes empty, null and real ids.